The Vodafone CSV import writes fee rows in which every amount is zero, so invoices show no charges even though the file lists prices and a VAT rate. Prices with a decimal point are not reliably read on machines with German number settings. Import files whose name is shorter than 35 characters fail outright. The EVN import also puts the record id into the carry-over and credit-VAT fields.

I want the fee rows to carry each line's amount, VAT and gross. Short file names should import normally, and the tests should prove both so these cases stay fixed.

Today the VCSV converter's NSTA_SPEICHERN writes a fee row in which every amount is zero. It parses the line's unit price, total and VAT rate, but never passes them on to NSTA_JJJJ_GEBUEHREN. Those values go through Convert.ToDecimal in the current culture. On a German machine a value like "2.50" probably comes out as 250 rather than two and a half. Both converters also take the invoice reference as Substring(0, 35) of the file name. A file name shorter than 35 characters makes Substring throw, and that line is lost. The existing tests never catch this because they use names that begin with "VODAFONE_CSV_Rechnung_2025_03_", which are always long enough.

For the converter, I take the line total e_gpreis as the variable amount. VAT is the total times the rate divided by 100. The taxable base is the total, but only when the rate is not zero. The comment works the example through: 2.50 at 19 gives VAT 0.475 and gross 2.975. I read the rate and prices with InvariantCulture, because the files use a decimal point whatever the machine is set to. For the reference I cut the name to Math.Min(35, length) instead of padding it or rejecting the file. A shorter name is still a valid reference.

In the EVN converter, UST_GUTSCHRIFT and UEBERTRAG are filled with lon_ID_NSTA. That puts the record id where an amount belongs. Both become 0.00m, like the other amounts that converter writes.

The tests need to pin the amounts down exactly. The first test already counts two fee rows for the record. I add a check on the sums over that NSTA_ID: VAR 5, UST 0.95, BRUTTO 5.95 and UEBERTRAG 0. I compare the whole ItemArray against decimals, so a culture mix-up shows up as a wrong number and not as a quiet zero. I also check GESAMT for the single row joined to FKTO "0172" + z, which should be 2.975. That probably means two lines of 2.50 at 19 %. GESAMT at 2.975 suggests gross is the total plus VAT, which matches the worked example. I want that pinned separately from the sums.

For the short-name case I change the two duplicate-file tests, the VCSV one and the VCSV_EVN one. They now use "VF_" + z + ".CSV", with a comment that the name is under 35 characters. Those tests run a file twice and expect the second copy to end up in ELFE with the extension .KSVDbV. That only works if the first run gets past the reference. So the same assertions now cover the truncation too, and the ELFE path assertions take the new name. The row counts stay as they are: three fee rows across the two numbers after the repeat, and one EVN row for "0173" + z. In the EVN test, the logged messages for unreadable quantity and price ("Menge:[drei]-> -1", "GPreis:[x]-> 0") are expected to stay the same.

I leave the first test's long file name alone. It keeps the long name path covered, including the 35-character cut. One thing I still need to look at is whether other tests or fixtures depend on the fee amounts being zero, since those would now fail.